After summoning a new hero at the Door, the result screen shows the hero's card, but pressing the result screen's return button doesn't behave properly. It should close the result screen and its hero card. On the player's first summon it should then start the first-summon tutorial. Without this, the guided onboarding after the first summon never begins.

Today the summoning test stops at the result screen. It clicks Short on the Door, dismisses the NewGetHero reveal with its m_ReturnBtn, and checks that the card and labels for "Hero 8" appear, with LV.1 and a star point of 95. Nothing covers what happens when the player presses m_ResultReturnBtn. That return path needs to hide m_ShowResult, get rid of the HeroCard(Clone) spawned under m_CardParent, and start the tutorial that belongs to the first summon. Going by the expected label "Tutorial 19 step 1", that is probably tutorial 19. The handler for that button and the tutorial trigger live in other files, and I still need to check how the game decides a summon is the first one.

To test this, I extend the existing run instead of writing a new test. After the first "show" it clicks m_ResultReturnBtn, waits, and shows again. I split the output on "EffectCamera", assuming that marker appears once per dump. The existing card and label assertions then apply only to the first dump. The second dump must not contain "m_ShowResult" followed by a newline, which means the bare node is gone. It must not contain any HeroCard(Clone), and it must show TutorialWndEx(Clone)/m_MainTip labelled "Tutorial 19 step 1". The check that NewGetHero(Clone) never appears still runs against the whole output.